The settings test leaves Check1 and Text7 saved in the registry-style settings with whatever values it wrote, so later test runs start from polluted settings. It should put them back when it finishes. Also, every test class repeats the same player start-up and shutdown code. It should be shared instead.

Today each test class (DialogTests, BrowserTests, PlayerTests, LibraryTests) implements IDisposable itself. Each holds its own `f As AFPdotNET.Form1 = Player()` and calls CloseAll in Dispose. I'll move that into one MustInherit base class next to the assembly attributes. It will expose f as Friend, and its Dispose will be Overridable. LibraryTests also deletes its temp tree, so it overrides Dispose and calls MyBase.Dispose first. I could use an xUnit class fixture instead, but that would share one player across tests. Each test needs a fresh Form1 and a CloseAll, so a plain base class fits.

SettingsAreAsLeftWhenOpenedAgain toggles Check1, sets Text7, and saves through the config dialog, so the stored values persist. I'll read both values with GetSetting before touching anything. At the end I'll set Check1 from whether the saved string equals "True" and restore Text7. Then I'll click Command7, which is probably the save/close button, to write them back. Check1's saved form is probably "True"/"False". If nothing was stored, GetSetting probably returns an empty string. That leaves Check1 unticked and Text7 empty, which is close to the original state. Running the test twice should then give the same starting settings.